The speech recognition service keeps a map from model name to on-disk model path, and that map is read and written without any synchronisation. Only the factory and load-gate maps are guarded by the service's lock. When a model is being downloaded or validated while a transcription or model load for another request runs at the same time, they can touch the path map together and corrupt it or throw. All access to the path map should be as thread-safe as the other maps, and the class comment should describe this accurately. Model download, validation and loading should otherwise behave the same.

Today `_modelPaths` is a plain `Dictionary<string, string>`. The class comment says outright that the factory and gate maps are only touched under `_lockObject`, while `_modelPaths` is used without it. It is used in `EnsureModelDownloadedAsync` to look up a cached path, to forget a path that fails validation, and to record a path after an on-disk hit or a finished download. It is also used in the later load path that finds a model file, drops it when it is corrupt, re-downloads it and reads the path again. Those paths can run on several threads at once, and a `Dictionary` that is written while it is being read can throw or end up in a bad internal state.

I will guard each access with the same `_lockObject` the other two maps already use, so there is one lock and one rule for all three. A `ConcurrentDictionary` would also work, but then `_modelPaths` would follow a different rule from its siblings, and the comment could no longer give one simple rule. Every use sits next to an `await` (validation, deletion, download), and a C# `lock` cannot contain an `await`. So each lock must wrap only the single dictionary call: read the value into a local under the lock, then do the async work outside it. The lock bodies are one dictionary operation each and call nothing else, so they cannot nest with any other use of `_lockObject`. I should still look over the other lock sites in the class to be sure.

Moving `TryGetValue` into a lock statement means I can no longer use it directly as the condition. In `EnsureModelDownloadedAsync` I declare `existingPath` as nullable and rely on `File.Exists` returning false for null, so a miss still falls through to the disk check as it does now. In the load path I test `modelPath == null` in place of the failed lookup, both the first time and after the re-download. That matches the old behaviour because the only values ever stored come from `Path.Combine`, which never returns null. Finally, the class comment needs to say that all three maps are touched only under `_lockObject`.

A test should run `EnsureModelDownloadedAsync` and model loading at the same time for the same and for different model names. It should show that nothing throws and that each name ends up with the expected path. It should also check that with no cached entry, the lookup still falls through to the on-disk file and records it. A corrupt cached file should still be deleted, forgotten and re-downloaded, with the fresh path picked up afterwards.